The Chart Content dialog, where the user picks which parameters the chart shows, cannot be opened from the dialog system: there is no entry that creates it or pairs it with its view. Its editing logic also duplicates the Status Content dialog almost line for line. Both let the user pick parameters from the device tree into a list and write the whole list to the device whenever it changes; they differ only in which display element they edit. The Chart Content dialog should open like the other dialogs and keep renaming and writing its slots to the chart element, with one shared set of add-and-write behaviour.

Today ChartContentViewModel is a plain DialogViewModel that builds its own ParameterTreeViewModel from _device.GetParameterTree(), builds a ParameterListViewModel from the Chart display element's parameters, and exposes TreeViewModel, ParameterListViewModel and an AddCommand. AddCommand is enabled only when the selected tree item carries a parameter. OnParameterListChanged sends the whole list to the device with WriteMemberIdValues(DisplayElementType.Chart, …). ValveStatusContentViewModel does the same for DisplayElementType.ValveStatus. The real differences are the hard-coded element type and the ShowAllCommand that only the status dialog has, plus the rename command and the selected-parameter property that belong only to the chart.

I will give ValveStatusContentViewModel a protected constructor that takes the device, the display element type and the title. It stores the type in a field and uses it both to read the initial list and to write changes. The public constructor chains to it with ValveStatus and "Status Content", so the status dialog should behave as before. ChartContentViewModel then derives from it and passes Chart and "Chart Content". It keeps only _renameCommand and the selected-parameter getter, which reads through the inherited ParameterListViewModel property. I want to confirm the base exposes that under the same name, so the chart view's bindings keep working. I prefer this to extracting a shared helper object, because the two view models share almost all their state and commands. I also make OnParameterListChanged protected rather than private.

A subclass brings some side effects to check. The base constructor already subscribes OnParameterListChanged to ListChanged, so the chart must not subscribe again, or every change would be written twice. The chart now also inherits ShowAllCommand and whatever the base constructor does after building the list, and I still need to check those are harmless for the chart element. The selected-parameter getter must still return null when SelectedIndex is negative.

Separately, the dialog factory needs a DialogType.ChartContent entry that builds ChartContentViewModel(device), and a view mapping from ChartContentViewModel to ChartContentView. Tests should check that a chart dialog reads GetDisplayElement(Chart) on construction, and that a list change calls WriteMemberIdValues exactly once with Chart. They should check that the status dialog still reads and writes ValveStatus, and that the factory returns the chart view model and view for ChartContent.